If the first start fails while the local database is being set up, the app is stuck. A file is left behind, so every later start treats it as an existing database, fails to read it because it has no version table, and shows an error, with no way out short of deleting the file by hand. A failed first run should leave nothing that blocks the next one. The next start should simply set up the database again. A file that really is not a database should still produce a shown error message, not a crash.

Today CreateSQLite picks creating or reading based only on File.Exists(FullPath). In the create branch it opens the connection, which makes an empty file, and then calls cnn.ChangePassword(DB_Password) right away. After that it creates the Settings and other tables, inserts the seed rows, and creates DB_Version last. Each step runs as its own statement. If anything fails partway, the file is left with some tables and no DB_Version. The next run takes the read branch, throws, and the catch shows the message. The user stays on that error forever.

I want a failed first run to leave the file empty, and I want an empty file to count as "create". So the condition becomes "missing or zero length". All the table creation and seeding goes into one SQLiteTransaction on cnn, committed after the DB_Version row is inserted. If an exception escapes before the commit, the transaction is never committed, and disposing the connection should roll it back. I should confirm that the commands created on cnn join the open transaction without being assigned to it. That is probably how the library works, but I need to check.

ChangePassword is the catch here. It writes the file at once, so calling it on the empty file would make the file non-empty before any table exists, and that would defeat the zero-length check. The password is already in ConnectionString, so the tables are written encrypted without it. That lets me move ChangePassword to after tr.Commit(), once the tables are in. Later opens still pass the same password through ConnectionString, and the read branch stays as it is.

There is also a test that needs to change. It currently writes an empty file and expects "DB_Version" in the shown message. An empty file now takes the create branch and succeeds, so the test has to write a non-empty file that is not a store at all, and assert that the shown message contains "not a database". That keeps the check that failures are shown, not thrown. A further test could write an empty file and assert that the run creates the database normally.